The nested Kind classes on model objects such as CustomClient are declared as single, non-partial classes, so their descriptor logic can only live in one source file. The same is true of a few sibling helper classes. These files also carry many using directives that nothing references. We want the Kind classes to be extendable from separate files, and the unused imports dropped, with no change in behaviour.

Right now CustomClient.Kind is a plain nested class deriving from AbstractObjectKind<CustomClient.Kind> and implementing ICustomObjectKind, so every member has to sit in this one declaration. The other model types I'm touching have the same shape: the execute-action Kind, ReferenceCustomWidget.Kind, Reference.Kind, Flows.OnSkip.Kind, and the ActionsComparer helper. The fix is to mark each one partial, so companion files can supply more members. The alternatives the code itself suggests are extra base-class hooks or a derived type, and both would change the type hierarchy that generic model code keys on through the Kind type parameter. I keep the modifiers as they are (sealed stays sealed, public stays public), and the base types and interfaces are untouched.

While I'm here I drop the using directives for namespaces these files don't use, such as CrashAdapter, ShortcutNotifier, SolutionExplorer and UserFeedback in this one. The risk is an extension method or attribute that resolves only through one of them. So I need a full build, including the conditional branches in the widget file, to confirm nothing was needed. Any partial part added later may omit the accessibility but must not declare a different one, and must not declare a different base. A test should pin down that Kind still enumerates the same properties as before.